The fight tests' helper that deals damage directly to a character breaks when that character's hurt box object is inactive at the moment of the call. The lookup finds nothing and the test fails with a null reference instead of applying the damage. The helper should reach the hurt box whether or not it is currently active. The per-frame checks for heal popups and live projectiles should keep their current behaviour, and it should be clear from reading them that inactive objects are deliberately ignored.

The damage helper pulls a `DamageBox` from the pool and initialises it with the owner. It then calls `target.GetComponentInChildren<CharacterHurtBox>()` and passes a `DamageInfo` to `Damage`. With no argument, Unity skips inactive GameObjects. So whenever the hurt box sits on a deactivated child, which probably happens during certain character states, the call returns null and the test dies on `.Damage`. Passing `true` to include inactive children makes the helper find the hurt box regardless of its state. I still need to confirm that `CharacterHurtBox.Damage` does not rely on being enabled. If it does, forcing it through would hide a real gameplay rule rather than fix the test.

The watcher in the same file also queries children. The particle lookup already passes `true` on purpose, because it tracks pooled effects turning on and off. The `Text` scan for "+" heal numbers and the `Projectile` count on `ResourceManager.Instance` rely on the default. That is correct for them: inactive pooled texts or projectiles would give false positives for `healed` and `projectile`. I'm writing `false` there explicitly. It does not change behaviour, but it shows a reader that excluding inactive objects is intended and not an oversight next to the `true` calls. A test should pin down that the damage helper affects a target whose hurt box is inactive. It should also confirm that the arena run still records heals and projectiles only from active objects.